In the leaderboard window, when the dw list load is triggered several times in quick succession, each trigger starts its own delayed load. These overlap and can fill or reset the list more than once. Only the most recent request should take effect.

Right now the method that ends in StartCoroutine(DelayLoadDw()) starts a fresh DelayLoadDw every time it gets past its early return. Nothing keeps a handle to the routine, so an earlier one still waiting on its delay keeps running next to the new one. DelayLoadDw probably fills m_DwList or works on the dw items, so overlapping runs can repeat or mix up that work. That is most likely what happens when the user switches panel or dw type quickly.

I'll store the handle in a new Coroutine field, m_LoadDw. Before starting, I stop any earlier routine that is still running, then keep the new handle. This is the smallest fix that makes the last request win. A busy flag that ignores new calls would do the opposite and drop the newest request.

Stopping a routine that has already finished should do no harm in Unity, so a stale handle is fine. I still need to check that DelayLoadDw leaves no half-built items or other state behind when it is stopped partway through.

A test should trigger the load twice in a row and check that the list is filled once, with data from the second request.